Across the services, every save or batch-delete method that returns an empty string is written out as the same four-line block: call save or delete, then return "". The boilerplate is copied everywhere, and one service even keeps its own private helper for it. Collapse these methods into one-liners backed by shared behaviour in the base service, without changing what callers receive.

Today `BaseService.Delete<T>(IEnumerable<object>)` returns the count from `SaveChanges`. Because it takes `IEnumerable<object>`, every caller with `Guid?[]`, `int?[]` or `List<Guid>` has to do `ids.Cast<object>()`. The count is then thrown away so the method can return "". `CategoryService` works around this with a private `DeleteAll<T>(int?[])`. I'll put a public `DeleteAll<T>` in the base class that takes a non-generic `IEnumerable`. That covers all the id collection types with no cast at the call site, and it lets the private copy go. I'll also add a `Saved<T>` that calls `Save` and returns "". I'm replacing the count-returning overload rather than keeping it alongside, because no caller shown here uses the count. I still need to search for any other callers.

Edge cases to keep: a null `ids` is treated as empty, and ids with no matching record are skipped. A test should confirm that a mix of existing and missing ids deletes only the existing ones and returns "". It should also confirm that a null list returns "" without throwing. `Saved` should persist the entity and return "".